The amount-in-words helper that turns a decimal into Chinese uppercase currency text, ToDaXie, gives wrong results. Positional units come out as plain Arabic digits instead of 仟, 佰, 拾, 万, 亿, 元, 角, 分. Where a run of zeros is skipped before a later digit, "整" appears in place of "零". Printed amounts must read correctly, so this needs fixing.

ToDaXie walks the digits of the amount. For each position it takes the capital numeral from strCapDigit and the unit from strLower.Substring(i, 1). But strLower is just "0123456789", so every unit it picks up is a digit character rather than a monetary unit. The fix is to make strLower the unit table, reading from 万 down through 亿, 万 and 元 to 角 and 分. Each index i then selects the unit for that place. Rebuilding the unit sequence in some other way would mean touching the loop, and it already indexes by position. The length of this table must match how i is computed from the formatted number, which still needs a look.

The second fault sits where a non-zero digit follows skipped zeros (k != 0). In both the general branch and the 元 branch it prefixes "整", which only belongs at the end of a whole-yuan amount. The right prefix is "零", so 1005 should read 壹仟零伍元. Tests should cover internal zero runs, zeros across the 万 and 亿 boundaries, amounts with and without 角/分, and zero itself.